The toolbar placement check compares the position setting against a bare number rather than a named position. That hides the intent and breaks quietly if the enum's values are reordered or renumbered. The check should state plainly that the top position puts the menu bar at the top.

Right now the rendering code casts this.ToolBar.Position to int and compares it with 0. Only then does it write the menuBar div anchored at the top, using top_margin_for_first_position. Every other value falls through to the branch that anchors the div at the bottom with bottom_margin_for_second_position. The cast depends on the Position enum's Top member having the underlying value 0. Nothing in the expression says that, so a reader has to go and look up the enum. Anyone who adds or reorders members, or gives them explicit values, would flip the toolbar placement without any compiler error.

I'll compare against Position.Top directly. The behaviour stays the same as long as Top is the member with value 0, and I should confirm that in the enum before relying on it. The else branch stays as it is, so any non-top value, including a value that is not a defined member, still ends up at the bottom. I'm not switching over every member here, because the markup only has the top and bottom variants. A test should render with Position set to Top and check that the output contains "top:4px". It should also render with the bottom setting and check for "bottom:20px".